The C# proxy for the Poissonian-Gaussian sensor noise trait only exposes the gain noise factor. The underlying trait also defines standard deviations for noise before and after amplification, but .NET callers cannot read them. They cannot inspect or forward the full noise model from managed code. Expose both values on the trait proxy so C# users get the same view of the noise parameters as native users. Also trim the long list of unused namespace imports at the top of the sensor trait wrapper files, so each wrapper imports only what it needs.

Today PoissonianGaussianNoise_TraitProxy wraps the native trait and offers gain_noise_factor(). That method calls into SensorsSWIGPINVOKE with swigCPtr, checks SWIGPendingException.Pending, rethrows via Retrieve() if set, and returns the double. The pre-amplifier and post-amplifier standard deviations have no managed counterpart. Any C# code that needs them has no path to the native values.

I'll add pre_amplifier_standard_deviation() and post_amplifier_standard_deviation() right after gain_noise_factor(), in exactly the same shape: public virtual, returning double, each calling its own PINVOKE entry point named after the existing openplx_Sensors_Optics_Traits_PoissonianGaussianNoise_TraitProxy_ pattern, with the same pending-exception check. Keeping them virtual and identical in form matches the rest of the wrapper and keeps native errors surfacing as managed exceptions rather than silently returning garbage. The matching extern declarations in SensorsSWIGPINVOKE and the native export functions must exist too. I still need to confirm they are declared with the same signatures, otherwise the calls fail when they are first made.

Separately, the file imports many openplx.DataTypes.*, Physics.Dynamics.*, Kinematics, Signals.Environments and Erosion namespaces it does not use. I'll keep System, System.Runtime.InteropServices, System.ComponentModel, openplx.Core and openplx.Physics.Signals, and apply the same trim to the sibling sensor trait wrappers. The risk is a type that was quietly resolved through a dropped namespace, so a full build of the sensors bindings is the real check. A test should construct the noise trait with known values for both deviations and assert the proxy returns them. It should also confirm gain_noise_factor() is unchanged.